Three public methods of the Localizations component, CheckValidLanguage, getString and the text-processing method, each repeat the same "if the table is null, initialize" guard. I want that lazy-loading rule to live in one place, so the public methods stay short and cannot drift apart.

Today CheckValidLanguage, getString and the text-processing method each check whether table is null and only then call initialize(). The text-processing method first returns string.Empty for empty input, then does the same check. The three copies say the same thing. A fourth entry point could easily forget the check, or get it slightly wrong. The cleaner shape is for each method to call initialize() unconditionally and for initialize() to decide whether there is work to do.

That only holds if initialize() returns early once table is built. I still need to check this, and add the guard there if it is missing. Otherwise every getString call would reload the whole table. Callers still rely on table being non-null afterwards, because getString calls table.TryGetValue straight away. A test should call getString several times and confirm that the table is loaded only once. It should also confirm that the first call on a fresh instance still returns the right localized string.